The handler names in the main form's wiring are vague. The poll timer's tick handler and the File menu's drop-down handler have generic names that hide what they actually do. Rename them so the designer wiring reads clearly and matches each handler's real purpose.

Today the designer code attaches pollTimer.Tick, which runs every 25000 ms, to OnPollTimerTick. It attaches fileMenu.DropDownOpened to UpdateMenuStates. Neither name tells a reader much. The tick handler probably works through queued URLs. UpdateMenuStates only serves the File menu, and it sets items such as licenseMenuItem from the activation state. Other menus have their own handlers, for example RefreshPresetChecks on the presets menu, so a generic "update menu states" name invites confusion.

I'll rename the methods to OnQueueUrlTimerTick and UpdateFileMenuStates where they are defined, and update these two subscriptions to match. The signatures stay (object, EventArgs), so the EventHandler wiring still compiles. I'm keeping the handlers as methods rather than folding them into lambdas, which keeps the designer style consistent. I still need to search for any other reference to the old names, such as direct calls or reflection. No behaviour changes, so a build, plus a check that the timer and the menu still fire their handlers, covers it.